On Mono, the updater cannot wait for the previous app process to exit, because it did not start that process. The update then fails or stalls before the swap. The updater should detect the old process's exit reliably on Mono, keeping the same 30-second limit.

Right now, after checking the source path and calling VerifyRelease, the updater gets the old process with Process.GetProcessById(parent) and calls WaitForExit(30000). If that returns false it throws a TimeoutException, and the outer handler picks that up. An ArgumentException means the process is already gone, so it is ignored. On Mono, waiting on a process the runtime did not start does not work, so this step breaks. Polling HasExited avoids the wait handle entirely. SpinWait.SpinUntil with the same 30000 ms timeout keeps the behaviour and the error message unchanged. It is also simpler than writing my own sleep loop.

I need to confirm that System.Threading is already imported for SpinWait. I should also check whether HasExited can throw on Mono for a process we did not start. Tests should cover three cases: a parent that exits within the limit lets the update continue, a parent that is still running after 30 seconds raises the timeout, and a missing pid is skipped.